The pitch UI tests leak state from one test into the next. The signed-in user and the device's network setting can carry over from an earlier test. Each test should start from a clean app state, with nobody signed in and the network on, so that results don't depend on test order.

Demarrer sets up each test. It deletes the BeldeLio.db3 store, resets ContextMetier.NombreVideosEnvoyees, starts the device and turns the network on. It never resets ContextApplication.IdUtilisateurEnCours. That is a static, so it outlives a device start, and a test that signs Claire in leaves her signed in for whichever test runs next. A test that switches the network off leaves it off until the next Demarrer turns it back on.

I want both guards. In Demarrer I zero IdUtilisateurEnCours next to the existing counter reset, so every start begins signed out. I also make PitchTests disposable, so the class cleans up after each test: it zeroes the user id and, only if _device was ever created, runs "net on". The null check covers a test that fails before Demarrer reaches AndroidDevice.Start. A useful test would sign in, then check that the next test starts at the sign-in screen.